When a card slot in battle faces an empty slot, the before-duel trigger still fires for that "duel". Its scripted talking-head text then appears with unresolved `$` placeholders, because one of the two role cards is missing. Pairs lacking a card should trigger nothing, since no duel takes place.

The before-duel invoker reads the trigger's optional DUEL_NUMBER, where a missing value becomes -1 and matches every duel. It compares that with the message's Duel parameter and then runs the trigger. The comment says both duelling cards are stored as role cards first, so the trigger's actions can refer to them. Nothing checks that both cards exist. When the opponent's card faces an empty slot, CardId0 or CardId1 is negative, probably meaning "no card". The trigger's text then has nothing to substitute, and a raw `$` token reaches the talking head. I return early when either card id is below zero. I put the check before the duel-number match so it covers the wildcard case too. I don't try to patch the text substitution downstream, because a duel with a missing side simply isn't a duel.

A test should run the first mission while the player only ends turns, so that the opponent's cards meet empty slots. It should keep stepping through the battle animations and record every talking-head text. It should assert that the turn counter reaches 1, that no recorded text contains `$`, and that no exceptions were logged.